The video toolbar's view model no longer builds. It reaches the player's static full-screen manager and its "manager changed" event through a type name that no longer resolves, because that static state now lives on the video player's view model in the Video view-model namespace. The toolbar must keep working as before: the full-screen button and Escape leave app full screen only when the player itself is not full screen.

Right now VideoToolbarVM reads VideoPlayer.VideoPlayerFullScreenManager in two places. The first is the un-full-screen command, which calls _appWindow?.UnFullScreen() only when IsFullScreen is not true. The second is TryToSubscribetoVideoPlayerFullScreenManagerChanged. If the manager is still null there, it subscribes to VideoPlayer.VideoPlayerFullScreenManagerChanged and returns. Otherwise it hooks FullScreenChanged. This appears to be part of a wider namespace reshuffle, since other files are moving types from Common to Core and adjusting usings. The static members now belong to VideoPlayerVM in LanviTix.WinUI.Presentation.ViewModels.Video, so the old VideoPlayer references no longer compile.

I'll import that namespace and point all three references at VideoPlayerVM. The null-conditional check and the deferred subscription stay exactly as they are. I could add a wrapper on the control that forwards to the VM, but that would only keep a view dependency inside a view model. I'm keeping the handler name VideoPlayer_VideoPlayerFullScreenManagerChanged so its unsubscribe path still matches. I still need to check that the unsubscribe in Dispose targets VideoPlayerVM too, because otherwise the handler leaks. A test should cover two cases: Escape does not leave app full screen while the player is full screen, and a manager created late still triggers the subscription.